Right now any user can delete a sales down-stock bill (Xs_SeDownStockBill) from its list form, whether or not they hold the edit right. Other list forms already require the edit right for deleting. This one should match them: a user without the right should get the standard permission message, and the bill should stay in place.

Sub_DeleteBill in the list form goes straight to reading grdMain.CurrentRow and deleting the bill. It never checks the user's rights. The other lists gate deletion on the edit right, so I'll put the same check at the very top of Sub_DeleteBill. It will call ClsPub.Security_Log with ModRightNameEdit and the current user name, and return early if that fails. I'm using the edit right rather than adding a separate delete right so the permission model stays the same as the other forms. Putting the check before the current-row check means a user without the right gets the message even when no row is selected, which seems fine.

The existing test deletes XD002 through sc_Click. I'll first remove the admin's Xs_SeDownStockBill_Edit row from Xt_UserRight and click delete. The test should then assert two things: the last message is "您没有【Xs_SeDownStockBill_Edit】的权限，请与管理员联系！", and HInterID 2 still has its one subentry row. After that I'll re-insert the right and confirm the delete goes through as before.